The return-code table has no code for "succeeded but there is no data", "succeeded and no more data follows", or "the connection broke". Callers that hit these outcomes cannot report them distinctly. The table needs codes for all three. Any range check against the maximum code must still accept the new codes.

The class in the devmgr.versioned.symbol namespace holds the return codes as int constants. The highest one today is RETCODE_EXTERNAL_KMS_DISABLED_NO_KEY at 573. MAX_RETCODE is also 573. Its comment warns that it is the highest code, not a count, and that bounds checks of the form 0 <= v <= MAX_RETCODE would reject anything above it. I am adding three codes. I number them 574, 575 and 576, right after the current top. That way they don't collide with the documented gaps, and the gap list in the comment stays accurate. The names follow the RETURN_ prefix that the related code elsewhere probably expects, rather than RETCODE_. That is unusual in this table, so it is worth confirming.

MAX_RETCODE has to rise to 576, and the comment's number must match. Otherwise validation would reject the new values. Other files likely map codes to names or messages, and those probably need entries for 574 to 576 too. Tests should check that 576 passes the range check and 577 does not. They should also check that each new constant keeps its value, because these numbers are probably shared with peers.